The intimacy entrance red tip for held jewels is gated on whether activity 1020 is running. The intimacy status is now driven by activity 22035, so the entrance dot follows the wrong activity. It should light up while 22035 runs and be marked read once 22035 ends. The example program should also run 22035 so the flow can be exercised.

Today ActivityIntimacyComponent uses the same id, 1020, for both INTIMACY_ACTIVITY_ID and INTIMACY_STATUS_ACTIVITY_ID. Whatever uses the status id to decide on the jewel entrance tag therefore checks activity 1020. The status check needs to follow 22035. The main intimacy activity id presumably stays 1020. So I change only INTIMACY_STATUS_ACTIVITY_ID and leave the other constant alone. I will not swap every 1020 for 22035. The example Program's _g_activityIds list also needs 22035 appended so that activity exists when the example runs.

The existing test flips 1020 to END and back. It has to drive 22035 instead. The test setup may not have an activity 22035 by default, so the test sets it to START first, before initIntimacy. The test should pin down two things. With jewels held and 22035 started, the entrance tag equals the current timestamp. After 22035 is set to END and a GS2GC_201_001_RetIntimacy is received, the tag is 0 and isRead is true. At the end the test restores 22035 to START. I rename the test so it names 22035.